The dialogs that read and write all memories no longer build against the managed DN9340 unit model. They use older spellings for the device status values and memory types, and a sibling dialog uses a different set again. The same code also has bugs. It raises the dialog from a worker thread. Write-all can report success after a memory write has failed. Read-all checks the wrong variable against its 32-memory limit. I want these dialogs to compile against the model, to touch forms only on their own thread, and to report failures honestly.

Both halves of this dialog follow the same pattern on a worker thread. If the target unit is offline, they post `SetUnitOnline` to the unit's form and wait on it with `EndInvoke`. They then read `TargetUnit.Online` again and branch on offline, unavailable or online. The comparisons use `eDeviceStatus.DS_OFFLINE`, `DS_UNAVAILABLE` and `DS_ONLINE`, and the transfers pass `DN9340_MemoryType.eDN9340_UserMemory` and `eDN9340_PresetMemory`. The model's tests set `eDeviceStatus.Online` directly. The sibling recall dialog currently spells these `OFFLINE`, `STATUS_UNAVAILABLE`, `ONLINE` and `MEMORY_TYPE_MAIN`. So I rename everything to the model's `Offline`, `Unavailable`, `Online`, `User` and `Preset`. Only the names change, and every branch keeps its meaning. The recall dialog needs the same treatment. Any other callers probably still need a look too.

After going online, the code calls `frmParent.BringToFront()` directly from the worker thread. That call touches a window handle off the thread that owns it. Every other interaction with `frmParent` in this code already goes through `BeginInvoke` or `Invoke` with one of its delegates. I post `BringToFront` the same way, wrapped in a `MethodInvoker`. I choose `BeginInvoke` over `Invoke` for two reasons. It matches the surrounding calls, and the worker does not need to wait for the raise before it carries on with the transfer. Ordering is still right, because the go-online call has already finished through `EndInvoke` before the raise is queued. The unit's form comes forward first, and the dialog is raised after it.

The write-all path is the real bug. The comment says `flag` stays true only while every step succeeds, and each loop stops at the first false. At the end, though, `LoadMemory((short)1)` runs whatever happened. Then `flag` is assigned straight from `ReadFromMemory(User, 1)`. If a user or preset memory failed to write but that final read works, the failure is wiped out and the dialog reports success. Making the final step `flag &=` keeps the A/B resync read and keeps any earlier false.

The read-all path has its own final `ReadFromMemory(User, 1)` assignment. That one sits inside `if(flag)`, so it cannot mask an earlier failure, and I leave it as a plain assignment.

In the read-all user-memory loop, the guard before `ReadFromMemory(User, j)` tests `i<=32`. The memory number passed to the read is `j`, and the preset loop below already guards with `j<=32`. So the check is on the wrong variable. Depending on what `i` holds at that point, memories above 32 could be read, or valid ones could be skipped. I change the guard to `j`. For memories past the limit, `flag` keeps whatever it held before. That matches how the preset loop already treats presets beyond 32, as its comment says.

Tests should pin the behaviour, not just the build. Write-all should run against the simulated unit with one memory write made to fail, and the final result should be a failure even though the closing read of memory 1 succeeds. Read-all should show that memory numbers up to 32 are read and that the bound follows the memory number. The go-online branch could also be exercised with a unit that starts offline, to check that the status comparisons line up with the model's values. Checking the raise itself is probably only practical by hand.